Each UI test fixture carries its own copies of the same small helpers: downloading shipments and answering the "Complete" box, clicking a button by field name, reading a label's text, and scanning or pressing on a dialog's next turn so that a following step can answer the box it opens. The copies have drifted. Some fixtures also stop the download's 5-second message-box closer and some do not. I want one shared way of doing these steps in every fixture. The BuildPallet test should also stop checking the mixed-master DENY rule, which belongs with the other mixed-master cases.

In the palletize fixture, SetUp answers "Complete" and clicks btnGetShipments through Clerk.Field. The tests then use four private helpers. Click and Text wrap Clerk.Field on m_palletize. Scan<T> and Press<T> register a Clerk.On<T> handler that BeginInvokes a scan or a PerformClick. This way the action runs on the dialog's own message queue, and an answer queued after it can meet the box it raises. The receipt, consol-form and consol fixtures each have their own versions of the same ideas under other names: GetShipments, Click, Later, PickLater, a Scan that drives ScanForm, and Count. The receipt and consol-form fixtures also have TreeNode search helpers.

The trouble is that the copies drift. The receipt and consol-form teardowns turn off timerCloseMessageBox. The consol SetUp turns it off right after the download, with a comment that the 5-second closer would otherwise close a later test's box. The palletize SetUp runs the same download and turns off nothing. If the palletize form has that timer too, which I still need to check, this fixture is open to the same stray close. One shared GetShipments on Clerk should answer "Complete", click the button, and quiet the closer where the form has one. Then no fixture can forget to do it, and the teardown lines in the other fixtures can go.

So I want Clerk to own these steps. Clerk.GetShipments(form) covers the download. Clerk.Click(form, name) and Clerk.LabelText(form, name) take the form explicitly, so the same calls work on m_palletize, m_form and m_consol, and also on a dialog inside an On handler, where it replaces Clerk.Field<Button>(f, "btnOK").PerformClick(). ScanOnNextTurn<T> and ClickOnNextTurn<T> keep exactly the BeginInvoke behaviour of Scan<T> and Press<T>, and the new names say why they exist. I am not folding the next-turn behaviour into Click and Scan themselves. Inside a handler the tests sometimes want the action to run right away, for example when they read lstPackages just before pressing OK. The two timings have to stay separate calls.

The order of steps in the tests must not change. Each ScanOnNextTurn is still followed by its Clerk.Answer in the same position, so every box is answered by the step queued right after the action that opens it. The WARN, DENY and combine checks in MixedPackages_FollowMixedMasterConsol depend on that ordering, and so does the long validation sequence on BuildPallet that runs "No Label", "Invalid Master", "No Packages", "Not Found" and "Already Scanned". Every Run that clicks a palletize button now goes through Clerk.Click on m_palletize, so nothing else about the timing changes.

The DENY block in BuildPallet_PutsScannedPackagesOnANewMaster scans MB901 with PKG7003 and PKG7004, presses OK, answers "Mixed Pallet" and closes. That is what the BuildMixed helper already does, so I move the block to the top of the mixed-master test as a BuildMixed("MB901", …) call. BuildPallet is then only about the happy path. The receipt, consol-form and consol fixtures have to switch to the shared calls as well. The consol fixture's Scan helper becomes a Clerk method that drives ScanForm from a given form.

The tests should pin down the following. The label counts after download match the downloaded rows. Each BuildPallet, BreakPallet, ModifyPallet and CombinePallet outcome is unchanged. Under DENY, MB901 is never created. Every expected box is answered, so Clerk.Captions is empty where a test checks it. A timer left running by one test should also not close a box in a later test.